When a batch reply from the server cannot be read as JSON, the client must not stay stuck waiting for a new passkey. A bind sent again afterwards should go out promptly under the same key. This recovery needs a test so it cannot silently regress.

When the network agent sends a batch, it probably marks itself as waiting for a new passkey until the reply brings one. If the reply body is not valid JSON, no new key ever arrives. If IsWaitingNewPassKey stays set, every later request stalls, such as a second RequestBindPlatform call. The wanted behaviour is that the unreadable reply clears the wait and the old key stays in use. I am adding no production code here. I want to pin this down in PlatformTests, next to the other key and command assertions. I still need to check in the network manager that the parse-failure path really clears the flag.

The test sets the session to "sess-1" and the passkey to 5 on LoginManagerNetworkAgent, then makes row 50 answer with a bare "{". It pumps until two requests are recorded and the net manager is no longer waiting. It then binds again, waits for a third request, and asserts that its first key is still 5. The key matters because a reset or guessed key would also unblock the queue but would be wrong.